The salary levels computed for the top reputation band (renown 100, the NBA clubs) do not follow real NBA pay. The average now filters contracts by squad role, so the three tiers (good player, substitute, weak player) do not come out in order, and they do not clearly sit above the league minimum. Rival clubs then offer low-tier players the minimum rather than that tier's salary. Each band should average the contracts that really belong to it, and offers should follow those averages.

RechercherSalaireMensuelMoyenSelonReputation averages the salary of contracts in force (c.accepte=@en_vigueur) for players of a given sex and moyenne range, in teams whose renomee lies in a reputation window. Right now it keeps only contracts whose c.statut is in a caller-supplied list of squad roles. For the renown-100 band that mixes in contracts that should not shape a tier average: youth deals, medical jokers, and NBA contract kinds that don't belong to the band. The averages end up skewed toward the minimum and the tier ordering breaks. The filter should be on what kind of contract it is, not on the player's role. The filter should also exclude kinds rather than include roles, because an exclusion list stays right when new ordinary contract types appear. So the method should take typesExclus and filter with c.type_contrat NOT IN (@types).

The signature keeps its type (List<byte>) but its meaning flips. Every caller probably passes statut values today, so each one needs a look and must now build an exclusion list of type codes. An empty list in NOT IN may behave badly depending on how P expands it, so callers should always pass at least one value. The method returns 0 when nothing matches, and that stays as before. A test should start a career, ask for the renown-100 level, and check that SalaireAnnuelBon > SalaireAnnuelRemplacant > SalaireAnnuelMauvais > the NBA minimum. It should also check that another club's best reasonable offer to a lowest-tier player equals SalaireAnnuelMauvais.